Two UI tests in the contest test class each build a temporary coral PNG, point the ALVIVIO_PICTURE environment variable at it so the app's picture picker returns it, run their steps, and then clear the variable and delete the file. The two copies differ only in the image size, and one names the file after the entrant while the other uses a unique "photo" name. Any future photo test would copy this again. I want this setup and cleanup written once and shared, with each test's behaviour and assertions left exactly as they are.

Today two tests set up the picture picker by hand. The one that submits an entry with votes makes a 1200 by 800 SKBitmap, erases it to SKColors.Coral, encodes it as PNG into a file under Path.GetTempPath() named after the entrant, sets ALVIVIO_PICTURE, and runs its session steps inside try/finally. The finally clears the variable and deletes the file. APhotoChosenOnAnEntryFormLeftUnsentIsNotOnTheNextForm does the same with a 300 by 200 bitmap and a file named with AppSession.Unique("photo "). Apart from the size and the file name, the two blocks match line for line.

The need is plain duplication. Setting a process-wide environment variable and a temp file only works if cleanup always runs, and each copy must get that try/finally right. I'll add one private static helper on the test class that takes width, height and a Func<Task> for the steps. It writes the file, sets the variable, awaits the steps, and restores everything in a finally. The callers become await WithPictureAsync(w, h, async () => { ... }). I'm not making this a fixture or a disposable scope. The picture belongs to one region of a test, and a lambda keeps the try/finally in one place so it can't be forgotten. An IDisposable with using would work too, but then every caller has to remember the using.

For the file name, the helper always uses AppSession.Unique("photo "). The entry test no longer needs its name variable for the path, and nothing in its assertions refers to the path. It still uses name for the participant text and the database lookup after the block, so that variable stays. A unique name also avoids clashes if the same entrant name ever repeats.

Edge cases. If the steps throw, the finally still runs, so the variable is cleared and the file removed before the failure reaches xUnit. Variables the lambda captures, such as user and name, work as before. In the entry test, the assertions on the participant row stay after the helper call, so they run once cleanup is done, just as they ran after the finally before. The Assert.Contains in the photo-validation test sits inside the lambda, so it still runs while the variable is set. An assertion failure there still triggers cleanup. Nothing else in the file needs to change. The SkiaSharp and System.IO usings are already present.

There is no new behaviour to test. The two existing tests are the check, and they should pass unchanged. One thing worth confirming after the change is that ALVIVIO_PICTURE is null once each test finishes, so a later test in the same process doesn't pick up a stale picture. The existing test that checks an unsent photo doesn't carry over to the next form already depends on the picker being set up correctly.